When fetching InfoPath forms, a server that keeps answering 403 (Forbidden) makes the fetch retry without end, which can hang the import/export or overflow the stack. A 403 should be retried only once, and a second failure should surface as the usual friendly error.

Right now the WebException handler in GetInfoPathForms checks for an HttpWebResponse with StatusCode Forbidden and calls GetInfoPathForms again with the same baseUri, site, credentials and infoPathTemplates. Nothing bounds that, so a server that returns 403 every time causes unbounded recursion. A transient 403 is worth one more try, but a persistent one has to stop. I could add a retry-count parameter and keep the recursion. Instead I'll retry inline on the existing lists proxy. I call GetListCollection again, trace the node as the normal path does, and pass it to ParseInfoPathTemplates. That keeps the method signature unchanged and avoids rebuilding the proxy.

If the retry throws a WebException, I wrap it with OcmsFriendlyExceptionFactory.CreateException, the same as the non-403 path. I should check that infoPathTemplates is not left half-filled when the first call fails. A test should simulate 403 twice and expect exactly two calls and a friendly exception, and simulate 403 then success and expect the templates to be parsed.